Drawing from the gacha leaves the local save out of step with what the player actually got and paid. The drawn magic girls and magic, including bonus draws, are not put into the player's box before the save goes out. The result list also has no names, attributes or rarity to show for them. The price of the draw is not taken from the local counters either: magic stones, free gacha points, girl tickets or magic tickets. After a draw, the save should hold the new items and the reduced balance, and the result screen should show full entries.

Right now `event_gacya_save` only sets `data_download_now` and calls `GSYS.www_save_req()`. It never touches `_workUser`, so whatever is in `GSYS.cgi_gacha_result` and `GSYS.cgi_gacha_bonus` never reaches the box or the catalogue, and the `ParamGacyaResult` entries the result list draws from have no display fields filled in. The button the player pressed is known in the slide-list handler at case 12 as a local `GachaBtn gb`, but it is gone by the time the save runs. I'll keep it on the system as `m_GacyaPay`, set at that point, so the save step knows how the draw was paid for.

For each result I'll fill it in place, since these are the same objects the list shows. Mode 1 is a girl. Her catalogue entry goes through `AddGirlCatalogue`, and its return value becomes `new_flg`. `MagicGirlAdd` gives the index, and name, attribute via `mdAttrString`, rarity and her native magic's name come from `PARAM_MAGICGIRL` and `PARAM_ACTION`. Mode 2 is magic. Here `new_flg` is the negation of `IsMagicCatalogue`, read before `MagicAdd`. Name, attribute, description, MP and rarity come from `PARAM_ACTION`. Each branch checks `IsAccess` first, so an unknown id is skipped instead of throwing, and the magic-name lookup also falls back to an empty string. I'll run the same function over bonus results so they aren't lost.

Payment switches on `GachaBtn.Kind`. `MgcStone` goes through `AddMagicStone`, `FreePoint` through `AddGacyaPoint`, and the two ticket kinds decrement their counters directly. Any other kind is left to the server; paid and free stones are settled there, so they are not deducted locally a second time. All of this has to happen before `www_save_req`, so the save carries the new state. Tests should check that each kind lowers only its own counter by `cost`, and that drawn ids land in the box with the right `new_flg` and names. I still need to check that `m_GacyaPay` is always set before `event_gacya_save` can run, and that the save step cannot run twice for one draw.